The WCF client helper misbehaves in three ways. First, it caches channel factories by contract type alone, so calling one contract at a second address or endpoint configuration silently reaches whichever endpoint was used first. Second, duplex callbacks go to the callback object of the first caller, not to the InstanceContext each caller passes. Third, when the call fails with anything other than a timeout or communication error, the channel is left open. Each call should reach its own endpoint and callback, and any failed channel should be aborted. The cache should also be safe under concurrent use.

Today the factory cache is a static Dictionary<string, ChannelFactory> keyed by typeof(TChannel).FullName. Both GetChannelFactory and GetTCPFactory compute that key, check ContainsKey outside any lock, then re-check and build inside lock (ChannelFactories). The endpointConfigName and endpointAddress arguments are used only to build the first factory. Every later call for the same contract reuses that factory, whatever address it asks for. So CallAt<IEcho> against an address where nothing listens would quietly succeed against the first endpoint. That is wrong and hides misconfiguration.

The fix for addressing is to make the cache key include everything that shapes the factory: the type's full name, the endpoint config name and the endpoint address, joined with a separator. Concatenating the EndpointAddress uses its string form. A null address becomes an empty segment, which is still a consistent key. I put the same key in both GetChannelFactory and GetTCPFactory so they agree. I considered nesting dictionaries per address, but a composite string key keeps the existing lookup shape and needs no other structural change.

The duplex problem comes from the same caching. A DuplexChannelFactory is built with the InstanceContext of whoever created it first, and the plain CreateChannel() reuses that context. A second caller with its own ChatCallback would have its callbacks delivered to the first caller's object. Keying the cache by InstanceContext would multiply factories for no reason. DuplexChannelFactory<TChannel> already offers CreateChannel(InstanceContext), so I route every channel creation through one private helper. It casts to the duplex factory and, when both the cast and the instanceContext are non-null, passes the caller's context. Otherwise it falls back to CreateChannel(). That covers the four protected CreateChannel overloads and all three return points in GetTCPFactory. Callers that pass a null context, and non-duplex factories, behave as before.

On thread safety, the ContainsKey and indexer reads happen outside the lock while another thread may be writing under it. A plain Dictionary doesn't tolerate that. Switching to ConcurrentDictionary makes those unlocked reads sound. I keep the lock so two threads don't both build and open a factory for the same key. The check-then-index pair stays two steps, which is probably fine as long as nothing removes entries. I still need to check whether anything else in the class does.

The close path catches every exception but aborts only when it is a TimeoutException or CommunicationException. Anything else is rethrown with the channel still open, for example an InvalidOperationException thrown by the caller's own delegate after a successful call. That channel leaks. A FaultException already derives from CommunicationException, so it was covered. I make the catch abort unconditionally when the channel is an ICommunicationObject and still rethrow, which keeps the caller's exception intact. Abort is the right response to any failure here, because Close on a channel in an unknown state can itself throw.

Tests should pin down three things. A call to the same contract at a dead net.tcp address must throw and must not change the result set by the earlier call to the live endpoint. A delegate that calls successfully and then throws InvalidOperationException must surface that exception, with the captured channel in CommunicationState.Closed, just as the service-fault case is. A second duplex channel of the same contract, created with its own InstanceContext, must receive its own callback.